The tests read the main client's shipped App.config from the old "010_BELRALIN" folder. That project directory now goes by "BELRALIN.RUNClient", so the lookup points at a path that no longer exists. The tests should read the config from the current location so they keep checking the real shipped settings.

ShippedFile builds a path from AppDomain.CurrentDomain.BaseDirectory, goes up two levels, and then into "010_BELRALIN" to find App.config. Shipped(key, port) loads that file into an XmlDocument and returns a setting, which probably gets rewritten to the test's port the same way as the URL helper above, where ":8090/" becomes the test port. Since the client project now lives under "BELRALIN.RUNClient", the old path would fail to load. The simplest fix is to point at the new folder name and update the summary comment so it names the same path.

I keep the two ".." segments as they are. This assumes the folder was only renamed and still sits at the same depth next to the test output directory. Any other code that refers to the old folder name (project references, other test helpers) still needs a look. A test that calls Shipped with a known key should pin this down: it should fail clearly if the file cannot be found.